On the SP_CW_MILAFEN device page, the version box shows the wrong one of the two values in the version response. Choosing the high-frequency option also sends the wrong frequency byte, so the device never actually switches to high frequency. Both should match the device's real protocol.

Right now the read-version handler passes IDoneKey and IDtwoKey to HandleReadVersionResponse, then writes ret[IDoneKey] into txtVersion. That is the field the version box should not be showing; the value it needs sits under IDtwoKey. I'll switch the lookup to that key. I'm leaving the Dispatcher.Invoke wrapper as it is, since the response is handled off the UI thread. Keeping both keys in the call is fine. Only the display needs to change, and the dictionary still holds both entries.

In the set-frequency handler, the high-frequency branch sets val to 0xFA before calling GetSetFrequencyCmd and SendData. For this device the high-frequency code should be 0x09, so I'll change that constant and leave the low-frequency path alone. I'm also adding a using for SP_ANWG_LORA100A, because this page will probably rely on something from that namespace. I still need to confirm the build resolves it without a name clash. A test should check that the high-frequency selection produces a frame carrying 0x09, and that the version box shows the IDtwoKey value from a sample response.